The label type (Icon), the adjacency record (Link) and the default conflict filter (StandardIgnorer) sit in the semi-automatic layout's own namespace, even though they describe general legacy-layout concepts. Edge already lives in the shared legacy namespace, so these helpers are split away from the types they belong with. They should move to the shared legacy namespace so every legacy layout pass can use one set of types instead of copying them. The semi-automatic layout must keep producing exactly the same result after the move. Only where the types live should change.

Right now this pass refers to its helpers through fully qualified names under `legacy.semiauto`. The constructor builds the `LinesManager` and gives it a `semiauto.StandardIgnorer` through `setConflictIgnorerBefore`. The label loop reads each label from `listEdge.getIconAt` into a `semiauto.Icon`. When the graph is built, every vertex whose index is not -1 gets a `semiauto.Link[]` sized by `myNumberOfLinks`, and outgoing and incoming links are created as `semiauto.Link` objects. `Edge`, on the other hand, is already referred to as `legacy.Edge` elsewhere in this package. So the edge type is shared while the types hanging off it are not.

The fix I want is to relocate `Icon`, `Link` and `StandardIgnorer` into `com.tormera.modules.impl.nlayout.alg.legacy` and point every qualified reference at the new place. Since this code always spells out full namespaces, that is a mechanical rename at each use site, here and in the neighbouring semiauto file that also iterates icons. I considered keeping the semiauto copies as thin subclasses or duplicates for compatibility. I reject that. `getIconAt` can return only one declared type, so a second `Icon` would force casts or mismatches. Two `Link` classes would also split the `myLinks` arrays between incompatible types. One type per concept is the point of the move.

Behaviour must not move at all. A label that is not selected and has both `getSin()` and `getCos()` equal to zero still gets re-placed like a selected one. `tempInt` is still reset to zero and used as the fill cursor for `myLinks`. A self-loop, where target and source are the same object, still gets only the outgoing link. Elsewhere, processed icons are still cast to `GRectangle` and removed from the lines manager. That only works if the relocated `Icon` still derives from `GRectangle`, which I need to check when moving it. Further files that reference the old names probably need the same update, and I should search the whole project for any leftover `semiauto.Icon`, `semiauto.Link` or `semiauto.StandardIgnorer`.

For tests, the build itself catches stale references. Beyond that, I want a layout run before and after the move to give identical coordinates and label positions on a graph that has labels, self-loops and edges whose endpoints fall outside the vertex set (index -1). Each vertex's filled link count should match `myNumberOfLinks`, and conflict ignoring should behave as before.